A number of calculations in the attack code convert values to double or float when the conversion is already implied, and the attacker placement path casts a value to a type it already has. These casts make the coin, item-count and damage formulas harder to read, and they hide which conversion actually decides whether the arithmetic is floating-point or integer. I'd like the redundant casts gone, here and in the similar spots across the project. Every computed value must stay exactly the same: coin totals, rounded item counts, the damage percentage and gauge fills.

The present code in AttackerController scales a building's collectable coins and items by its remaining hp fraction. It casts both operands to double before dividing, or both to float in the case of the totalDamage percentage. In C# one floating operand is enough. The other operand is promoted implicitly, so the second cast changes nothing. The same holds for the (Attacker) cast on attacker before activeAttackers.Add. That line compiles without the cast, so the variable is probably already typed as Attacker and the cast is a no-op.

The risk lies in which cast I drop. Evaluation runs left to right, so the cast I keep has to sit on an operand of the first operation. In item.count * (double)building.hp / building.buildingParam.hp, the multiplication already happens in double because hp is converted. The division then stays in double as well. If I kept the cast only on the divisor instead, item.count * building.hp would be an integer multiply. That can overflow, and it changes the intermediate result. In the coins line, building.hp / (double)building.buildingParam.hp has a single division, and the cast on the divisor is enough. For totalDamage, GetTotalCoins() / (float)m_maxTotalCoins stays a float division. Dropping both casts there would turn it into integer division, and the percentage would collapse to 0 or 100. The existing m_maxTotalCoins == 0 guard is left as it is.

The rounding behaviour must not move. The comments document it. The UI paths use Math.Ceiling, so 5 items at 1/100 hp still gives 1, and 5 items at 30/100 gives 2. The total-coins path truncates with an int cast, so the same 5 items at 30/100 give 1 there. Those outer int casts do real work and remain. The same care applies in the other files, such as the gauge fill, the step-count binder and the speech-box character count. In the gauge fill and the step-count binder I keep exactly one float cast on the division's divisor. The tapNum cast and the int cast around CeilToInt can go only if tapNum is already an int; Mathf.CeilToInt already returns one.

A test should pin the documented numbers. It should check 5 items at 1/100 and at 30/100 hp for both the UI count and the coin total, and a damage percentage where coins are partly lost. It should include a gauge with min 100, now 150 and max 300 giving 0.25, and the step binder with step 5 showing none for 0, one for 1 and 5, and two for 6.